In the extension that expands a combined ChartPreferenceType flags value into a list, the local variable is called `list`. That name says nothing about what it holds. The variable should be renamed so readers can see it collects the individual single flags set in the input. Behaviour must not change.

ToList walks Enum.GetValues for ChartPreferenceType from lowest to highest. A switch sends some values elsewhere, though I am not looking at those cases here. In the default branch, any type for which preferences.HasFlag(type) is true gets added to a local called `list`, and that local is returned. The generic name hides the point of the method, which is to split a combined flags value into its single constituent flags. A name like singleTypes says that outright. I prefer it to something like result or flags, because flags could be mistaken for the combined input.

This is a rename inside one method, and the variable is local, so no other code depends on its name. The method signature, the iteration order and the HasFlag filter all stay as they are. Existing tests, if there are any, should pass unchanged. A test worth keeping is one that checks a combined value expands to its single flags in ascending enum order.